When a worksheet already has data, the last used column is never checked when looking for headers such as Inventory_UOM. So a header placed in the final column goes undetected. Separately, when the Total column is missing, an error is shown but processing carries on anyway, and it should stop there.

When the worksheet has existing rows, the header scan gets numberOfColumn from worksheet.UsedRange.Columns.Count(). It then reads worksheet.Range[this.actualDataStartRow - 1, columnIndex] for columnIndex from 1 while columnIndex is less than numberOfColumn. Excel-style columns here are 1-based, so the strict bound skips the last used column. If Inventory_UOM, or probably any other header matched in that loop, sits in the final column, it is never found. Changing the bound to less-than-or-equal covers every used column. One thing I want to check: columnName.ToUpper() would throw if an empty header cell in that newly reached column returns null. That case is worth testing.

In the validation section, the "Total column does not exists." branch calls ShowErrorMessage and then falls through to the inventoryAmountColumnIndex check and whatever follows. That lets processing continue without a required column. I'll return right after showing the error, matching the intent that a missing Total aborts the run. A test should cover a sheet whose last column is Inventory_UOM, and a sheet without a Total column, confirming that nothing further runs.